The death recap screen test checks the damage breakdown, the kill line and the death streak, but nothing checks the line reporting the single largest hit taken. If that summary breaks or shows the wrong value, no test fails. The test should pin down its exact text.

The test builds a death where the player takes a 40 Physical hit (a Wolf bite, 40 Slash, 40%) and a 60 Fire hit (an Imp spell, 60%). The screen is then asserted to show per-source totals, the percentages, "Killed by Imp in the Meadows" with a death streak of 2, and an ordered block that lists the Imp first. The largest single hit in this setup is the 60 from the Imp, and nothing asserts that figure. Since only this test changes, the recap probably already prints it, so this is coverage rather than a fix. I still need to confirm the exact wording and style the renderer uses.

I'll add one Assert.Contains for "SeneaL Body: Biggest hit: 60", next to the other Body-styled lines. Checking the style prefix as well as the text catches a wrong style too. The two hits differ, 40 and 60, so the assertion fails if the code picks the 40 hit or a sum instead of the maximum.